When a player rejoins a running custom game, the replayed buildings snap to their licence centres before the game starts. The licences may not know their centres yet at that moment. Each licence should know its centre by the time the replay runs, so rejoined buildings land where they belong.

Today the custom game test waits a fixed "wait 1" and then only checks that MainGame is the loaded level. Nothing checks licence centres. In LicenseMap, each licence's centerGameObject gets its localPosition from the mesh centre, but the licence itself never stores that position. Buildings created by a rejoin's replay (BaseUnit.Start) probably read the stored value rather than the transform, so they can snap to a stale or default point. The match holds the network queue until the licence map is built. So the right moment to record the centre is right after the localPosition assignment, and I store the world transform.position there. One caveat is that the world position depends on the licence's parent already being placed at that point, and that still needs a look.

In the test, I replace the fixed wait with OnlineTests.StepUntil. It stops once MainGame is loaded and PhotonNetwork.isMessageQueueRunning is true, which marks the point the replay can start and avoids depending on timing. Then, for every licence in LicenseMap.Instance, I assert that the stored centre (read through Build.Get, since it is probably not public) equals centerGameObject's world position.